The session state that handles Oracle native network encryption and integrity keeps two cipher objects, and their names say the opposite of what they do. The one called the encryption layer only produces keystream bytes for the packet checksum. The one called the signing layer, exposed with an unclear "2" suffix, actually encrypts and decrypts packet bodies. This makes the packet send/verify code and the SDU size logic hard to follow and easy to wire up wrongly. Each cipher should be named for its real role, with no change in behaviour.

In the session info class, `signingLayer` is the cipher that matters for payload protection. The packet writer calls `SigningLayer2.Encrypt` over the buffer from offset 10, and the reader calls `Decrypt` and raises ORA-03113 on a negative length. When it is present, the SDU size drops by 11 and is then masked with `&= -16`, which is block-cipher padding. `encryptionLayer`, on the other hand, is used only when `hasher` is non-null, apart from being cleared in `CloseLayers`. It supplies `SendKeyStream` and `ReceiveKeyStream` bytes that go into the hash's final block, and its IV is reset together with the nonce. So it belongs to the checksum path, and the current names are effectively swapped.

I'll rename the fields and their public properties for their roles: a checksum cipher and an encryption cipher. Comments on the old names would not be enough. The property `SigningLayer2` is read directly at every call site in the packet code, and a misleading name there is what causes confusion. Since both are `SessionCipher`, the compiler cannot catch a mix-up between them, so clear names are the only guard. I'm leaving `hasSigning` as it is. It is true when either the encryption cipher or the hasher is set, and renaming it is a separate question.

Behaviour has to stay identical. The nonce-reset method still resets the encryption cipher first, and the checksum cipher only when a hasher exists. `CloseLayers` keeps the same order and null checks. The SDU arithmetic keeps the same conditions. The packet writer and `VerifySecurity` in the packet reader need their references updated to the new property names. The code that negotiates the services and assigns these properties probably lives elsewhere and still needs a look. I must confirm the object created for data encryption goes to the new encryption property and the checksum keystream object to the checksum property, rather than just renaming mechanically and keeping a swapped assignment.

A test should run sessions with only encryption, only checksumming, and both, and confirm packets round-trip. It should also check that the SDU size matches what it was before. A wrongly swapped assignment would show up as a decrypt failure or an ORA-12656 checksum mismatch, so these cases pin down the wiring.